The sensor-colour lookup no longer matches the Bluetooth enum definitions, because the sensor types are now named by colour (BLUE, PURPLE, GREY, RED, SILVER, CUSTOM). Each sensor type should still map to the same display colour so sensors keep rendering consistently.

Right now the colour helper switches on chemistry-style SENSOR_TYPE members: FST_SENS, EC_CELL, SENS_O2, CO_SENS, SENS_AMP, H2S_SENS and ALOX. It imports them through a namespace using. The Bluetooth enums now live as nested types inside a partial Enums class in DalroNia.Models.Bluetooth, so the import has to become a using static. The old member names also need replacing with the new colour-named ones. I am keeping the hex values in the same order: BLUE gets #0000FF, PURPLE #AC18EB, GREY #999999, RED #FF0000, SILVER #999999 and CUSTOM #DD571C.

The new enum probably has no ALOX counterpart. Its case returned #FF0000, which is the same as the default branch, so I can drop that case without changing the output. Most other consumers of these enums are being updated to using static in the same way, while two instead point their Enums alias at DalroNia.Models.Bluetooth.Enums. A test should pin each SENSOR_TYPE value to its hex string and check that an unlisted value falls back to #FF0000.